The line that computes the time gap (`diferencia`) between two cars at a checkpoint has a redundant cast in its random-offset term, which clutters an already dense expression. It should read more simply and give exactly the same millisecond values as it does now.

Right now `diferencia` is a TimeSpan whose milliseconds are the difference in `puntocercano` between `coche[a]` and `coche[b]`, times 142.13f, plus a random offset. `aleatorio.Next(-10000,10000)` returns an int from -10000 up to 9999. Dividing it by 100f already promotes the result to float, giving roughly -100 to +99.99. So the explicit `(float)` wrapped around that division does nothing. It only adds parentheses that make the expression harder to read. The whole sum is then cast to int, which truncates toward zero, and that int is the milliseconds argument.

I'm only dropping the redundant cast. I'll keep the parentheses around the division so precedence is obvious, and I won't touch the 142.13f factor, the range passed to `Next`, or the truncating int cast. Nothing else depends on this change. A test should check that, with the same `Random` seed and the same `puntocercano` values, the resulting TimeSpan is identical to the current one.